When a challenge's tier changes and a longer description is shown, the challenge display panel keeps the height it had at construction. The new text can spill past the bottom edge. The panel should grow to fit the current tier's description, keeping the same bottom margin.

In the constructor, ChallengeDisplay computes _bot as 20% of size.Y. It uses that to set the bottom from description.position.Y + description.size.Y plus the margin, and the comment notes that size may grow to fit the wrapped description. setData later swaps in description.text for the new tier but never checks the height again. A longer tier description therefore overflows. I'll keep the constructor's margin in a field, bottomMargin, rather than recomputing size.Y * 0.2f in setData. Recomputing would be wrong once size.Y has already grown, because each call would inflate the margin. In setData I'll compare the description's bottom plus that margin to size.Y and only ever enlarge it. The panel never shrinks, so a shorter tier after a longer one keeps the taller panel. This presumably relies on description.size updating when text is assigned, which still needs a look.

The resize has to happen before gold.position is computed, because gold is placed at size.Y * 0.5f. Other layout built from size in the constructor, such as the after display or the background, probably needs a look too. A test should set data for a tier with a long description and check that size.Y equals the description bottom plus the original margin. It should also check that a shorter tier leaves size.Y unchanged.